A condition template can carry preset conditions, those defined by the template itself rather than by a pattern. When one of these uses a query as an operand (for example an [in] against another query), executing a query under that template fails badly instead of reporting a clear problem. The compiler relies on a pattern that such a condition does not have. Such a condition should instead produce a validation error that names the operation and explains that a query operand is only allowed in conditions defined by a pattern. A unit test should cover this case.

When a condition operand is a query, the compiler builds a child execution context named after arguments.Pattern.name, and it creates RacSettings for the nested query from that context. A comment there asserts that Pattern must not be null. That holds for conditions given by a pattern, but a preset condition written into the condition template itself has no pattern. Reaching that code with such a condition dereferences a null Pattern, so the user gets a crash rather than an explanation. The pattern matters for more than the context name. It also names the column to bind, so a preset condition really has nothing to bind a query to. Trying to support the case would mean inventing a binding. Rejecting it is the honest choice.

So before building the settings I check for a null Pattern. If it is null, I add a message to arguments.WhereValidationTransaction that names the operation through arguments.OperationCompiler.Name, and I return false, the same way the earlier failing check in this method does. Using the validation transaction, rather than throwing a bespoke exception, keeps the error with the other where-clause validation messages. I replace the stale comment with one that explains why a condition without a pattern takes no query.

The test runs in the isolated domain the other tests use. It needs a condition template, OrdersInQuery, whose preset condition uses [in] with a query, applied to the Orders query template through a deserialized QueryConditionDescriptionList. Execution probably ends in a TemplateEngineException once validation fails, so the test swallows that exception. It captures Trace output with a TextWriterTraceListener and asserts that the exact message with [in] appears, which pins down the operation name formatting too. The OrdersInQuery fixture still needs a look to confirm that it exists in the test data and that its preset condition takes a query.